In the manager's poll pages, opening an existing poll for modification shows an empty form instead of its title and options. Clicking delete in the poll list refreshes the list but leaves the poll in place, so it still appears in the list and on the home page. Both should work.

The poll edit page's BindData has an empty body, so when vote_add.aspx is opened with action=modify and an id, txtTitle and txtContent stay blank. In the list page, DataList1_DeleteCommand only calls BindData again and never touches the database, so the row survives. The fix is to load the row from t_vote by id and put votetitle and vote into the two text boxes. For deletion, I read the poll's id from DataList1.DataKeys at the clicked item's index and run a parameterised delete before rebinding. Using the DataKeys value avoids parsing ids out of the rendered markup.

The test creates two polls tagged with a unique prefix. It checks that the modify form for one of them carries its exact title and its "a1|a2" option string. It then deletes the other through the row's lkDel link. The poll must vanish from the list and from index.aspx while its sibling remains on both pages, which shows that only the chosen row is deleted.